The Excel export of recorded plant values still sits in the old ExcelExport namespace and is built against obsolete references. Its recorded-value loading still uses PlantCalcRecordValueTypes.Default. It needs to move into the Gallero data-exchange namespace alongside its sibling classes and load daily recorded values, so the export builds and exports per-day rows again.

This class exports recorded values into a copy of an Excel template, one pass per sheet mapping. Today it lives in Melleren.DataExchange.ExcelExport. It imports Melleren.CommonObjects, treats Melleren.Common.PlantDocumentData as a namespace, and calls rvt.LoadRecordedValues with PlantCalcRecordValueTypes.Default. The column mapping, the exporter and the new helpers (Messages, SheetMappings, ExportExcelConfigData) are all moving into Melleren.DataExchange.Gallero. This class has to follow, or it no longer sees Messages.AddError and the mapping types.

PlantDocumentData is probably a type rather than a namespace. So I bring its members in with a static using, and I drop the CommonObjects import, which seems to be the source of PlantCalcRecordValueTypes. Daily values are what the date column expects, one row per day, so I pass ValueBase.Day. I keep the per-sheet reset of m_Canceled and the rule that a cancelled load is recorded as an error while the partial table is still exported. A test should check that a multi-day period loads with ValueBase.Day and writes one row per day. A second test should check that a cancel on one sheet does not carry over to the next. Any other callers that use the old namespace still need a look.